The settlement lookup lists only those open settlements that pass the start page's current document filter. When a user narrows that filter, settlements that are still open vanish from the lookup and can't be picked. The lookup should offer every open, non-deleted settlement, whatever the start page filter is set to.

GetSettlementLookupValues builds its rows from DocumentsOfGroup(listGroups.settlement). For the open list, that method takes OpenDocuments, keeps only settlements for this group, and drops deleted statuses and route, expense and per-diem templates. It then also applies PassesDocumentFilter, so the start page's filter state leaks into the lookup. That filter is about what the user chooses to see on the start page, not about which settlements are valid targets.

I could rebuild the query inside the lookup, but that would copy the deleted-status and template exclusions. Instead I'm giving DocumentsOfGroup an optional filtered parameter that defaults to true, so existing callers keep their behavior, and the lookup passes false. The sorting with ExpenseCompare stays. A test should set a document filter that excludes a given open settlement and check that it still shows up in the lookup. The test should also check that deleted settlements and templates stay out.